In the energy purchase flow, the local that holds the result of BuyEnergyRefillWithHardCoins is called `request`. That name reads like a request object, not a yes/no answer to "was the request sent". It should be renamed so readers don't misread the error path and the status returned. Behaviour must stay exactly the same.

Right now the hard-coin branch sets energyPurchased and willPlayPurchaseAnimation. It then stores the bool from gsManager.BuyEnergyRefillWithHardCoins in a local named `request`. A false value means the request never went out, so OnEnergyPurhcaseError runs at once to reset the flags. The method then returns Error. A true value returns WaitingForServer and leaves the callbacks to finish the job. The comment already explains the false case, but `request` hides that this is a sent/not-sent flag. I'm renaming it to `requestSent` so the condition and the ternary read naturally.

The same cleanup is going into the booster popups, where names like popup_2 and key get clearer names. It's a pure rename inside one method. The callback names, including the misspelled OnEnergyPurhcaseFailed and OnEnergyPurhcaseError, stay as they are, because renaming them would reach past this local. No test needs to change. The existing expectations still hold: Error when the call returns false, WaitingForServer when it returns true.